The licensing data layer reaches plain values through getter-style methods. The activation's system activation id, its activation record and its database server time come from GetSystemActivationId(), GetActivationData() and GetDbServerDateTime(). The SQL retry policy comes from RetryPolicySettings.GetRetryPolicy(). This makes every stored-procedure call noisy and hides that these are simple reads with no work behind them. The usage repository and the other data classes should read these as properties instead. Every stored procedure must still get the same parameters, and usage reading, retry and fallback behaviour must stay exactly as it is today.

Today the usage repository methods that are given a LicenseActivator pull their inputs from it through calls: GetSystemActivationId() for the @SystemActivationId parameter, GetActivationData() for both the detail-line builder and the @ActivationId value, and GetDbServerDateTime() for ReadUsageDetails and the ReadLicenseUsage fallbacks. Each connection is built with RetryPolicySettings.GetRetryPolicy() passed twice, once for the connection and once for the commands. The volume path also keeps one retry policy in a local so ExactlyOnceDetectionStrategy can wrap its ErrorDetectionStrategy. None of these calls take arguments, and in these methods they only serve to read a value, so they read better as properties.

The plan is a straight rename of the access, not of the data. On the activator, SystemActivationId, ActivationRecord and DbServerDateTime replace the three getters. On the settings class, SqlRetryPolicy replaces GetRetryPolicy(). Inside this repository I only swap call sites. ReadLicenseUsage, UseSharedStationOnPremise, UseSharedStation and the local volume path keep their procedure names and their parameter lists. The @ActivationId on the volume path keeps its ToString().ToUpper() form. The order of reads and NextResult calls stays as it is, as does the logic around the "used" flag.

I considered keeping the old methods as thin wrappers marked obsolete, so callers could move over gradually. The project is built as a whole, though, and the retry policy is used the same way in the other repository classes. Leaving two ways to reach the same value would just invite drift. So I am moving every caller in one go. That covers the sibling data class that opens ReliableSqlConnection and runs ExecuteAction through the policy, and the partial file that holds ReadUsageDetails, RecordUsageIncrement and LogUsageError, whose error message reads activation.ActivationRecord. Anything else calling the old getters still needs a search, because the build will catch it but I want to fix each spot on purpose.

One subtlety is the retry policy. If GetRetryPolicy() built a fresh RetryPolicy on every call, the connection and command policies were two different objects. As a property they may now be the same instance. I still need to check whether the property caches or constructs each time. RetryPolicy is probably stateless per ExecuteAction, so sharing should be harmless. It matters most in the volume path, where the local is read once and its ErrorDetectionStrategy is wrapped. That stays one read either way. Similarly, if DbServerDateTime is computed rather than stored, reading it several times in one method could yield slightly different values. I will check that it is a stored value captured when the activation is loaded, as the old getter probably was.

Null handling should not change. The early return in ReadLicenseUsage when there is no activation stays where it is. The ActivationRecord property must behave like GetActivationData() did when the record is missing, so the ActivationId dereference fails or succeeds in the same cases as before. The fallback after a caught exception, which calls ReadLicenseUsage with the system activation id and server time, must keep passing the same volumes.

For tests, parsing and expiry checks already sit in the new test class. What I want pinned for this code is that ReadUsageDetails still drops rows whose licence is not among the given volumes. It must also drop rows whose licence differs from a requested licence id other than -1, and rows whose volume type and expiration date match no possible line. Kept rows must take their maximum and period from the licence's line. Beyond that, the tests should confirm that the detail lines built from the activation record and server time come out the same as before the rename.